The graph code in the analysis screen reaches chart series by bare numbers. Index 1012 means the selection/cursor-line Shape, and index 0 means the main data series used for cursor snapping, pixel conversion and the Data1 cut-down point count. Nothing says what these numbers mean, and the same literals are repeated across several partial files. If the series layout ever changes, every one of them has to be found by hand. Every such access should use a named index. Behaviour must stay exactly the same.

Today several methods fetch series by literal position. ClearSelectShape and DrawSelectRange cast tChartGraph.Chart[1012] to a Shape, then clear and refill it. The cursor-position redraw and the selection-menu check in other files do the same through Chart.Series[1012]. Index 0 shows up in more places. The cursor tool is bound to Series[0]. The Data1 cut-down test passes Series[0].Count into CheckCutData1LimitMinute. CheckSelectType calls Chart[0].CalcXPosValue four times to turn the shape's min and max X into pixels.

The numbers themselves are correct. The trouble is that they carry no meaning, and they are spread over at least three files. A comment in one file reads "Series 1012 holds the selection", and that comment is the only place that explains the number. If anyone inserts or reorders series, each literal has to be found and fixed by hand, and a missed one fails at runtime as a wrong cast or a wrong axis.

I plan to use the GraphSeriesIndex enum with members Mark and Octave. Every 1012 becomes (int)GraphSeriesIndex.Mark and every 0 becomes (int)GraphSeriesIndex.Octave. I still need to check that this enum exists with those exact values, 1012 and 0, and add it if it doesn't. I'm choosing an enum over per-file private constants because the same indices are shared across the partial class files, and one type keeps them in one place. I'm not caching the Shape in a field, because that would change when the series gets resolved. I'm also not looking series up by title, because that depends on a string being kept stable and is slower inside mouse handlers. The enum is cast to int at each use site, which keeps the indexer calls unchanged.

The edge cases all come down to the values being identical. CheckSelectType must keep its 5-pixel grab zones and test Right before Left, because on a shape narrower than 10 px an overlapping position has to count as Right. Only the series used for CalcXPosValue changes in name, and the same series is used as before. The comment in the menu code that mentions "Series 1012" is now out of step with the code, and I might reword it later.

I have to change every site: both shape methods, the Data1 count, CheckSelectType, the cursor1.Series binding, the SetCursorPos shape redraw, and the menu check. A search for "[1012]" and "Series[0]"/"Chart[0]" should show whether any are left over. For tests, I'd assert GraphSeriesIndex.Mark == 1012 and Octave == 0. I'd also check that after the chart is built, Chart[(int)GraphSeriesIndex.Mark] is a Shape. A CheckSelectType test should use edges at 100 and 300 px, expect Left from 100 to 105 and Right from 295 to 300, and still return Right where the two zones overlap.